Several names in the film editor say one thing and mean another. The drag run keeps card heights in a field called `Hs`. The check for whether a kept sound track gets made again is called `Dts`, even though it also covers plain conversions. The cue tuples label the start time `Text`, and the screenshot cue list uses `File` and `Text`. This misleads anyone reading the drag-reorder maths or the cue code. The wanted outcome is names that describe what they hold, with no change in behaviour, so the code reads correctly and the comments match the fields.

In this file the drag-to-reorder code snapshots each card's top and height when a drag starts. The heights go into `DragRun.Hs`. Everything after that reads the snapshot: the clamp that keeps the dragged card between the first card's top and the last card's bottom, the midpoint test that makes neighbours step aside, and the final slide on drop or cancel. The name `Hs` is terse enough that the comments spell it out in their worked examples ("Hs [50, 50, 50]", "Hs[2] + Gap + Hs[3] + Gap"), and that makes them harder to read than they need to be. I want the field called `Heights`.

This is purely a rename. No comparison, bound or loop changes: the clamp still uses `Max` and `Min` over the same terms, `span` is still height plus `Gap`, and the drop loops still run from `From + 1` to `to` and from `to` up to `From`. The field is declared in `DragRun`, so the declaration changes along with every use here. The worked numbers in the comments stay as they are, and only the name inside them changes. I am not adding a getter that aliases the old name, because it would keep the confusing name alive for no benefit.

Other names have the same problem, so I fix them in the same pass. `Box.Dts` really answers whether a kept track is made again: either it is converted (`To.Length > 0`) or it gets an added Dolby track. `MadeAgain` says that, and the format summary's count `nm` has to call the new name. In `Cues`, `Read`, `FromFile` and `Parse` return tuples whose first element is the cue's start, yet it is labelled `Text`. I relabel it `Start` and relabel the screenshot list `ShotCues` to `(Start, Lines)` to match. Tuple element names don't affect assignment compatibility, but the self-test reads `c.Text` by name, so that call needs to become `c.Start`. Otherwise it won't compile.

The edge case to watch is a leftover use of an old name somewhere I haven't looked. Any such use should fail to compile for a field or method, so a clean build is the main check. Tuple names are looser, though. A deconstruction or a `var` use could still compile while meaning the wrong thing, so I'll search for `.Text` on cue results and any other readers of `ShotCues`.

For tests, behaviour should be identical. A drag test with tops 0, 60, 120, heights 50 and From 1 should clamp movement to -60..60, and dropping from 1 to 3 should slide by Heights[2] + Gap + Heights[3] + Gap. A cue read should still produce the same start and line pairs, and the audio summary count should be unchanged.